Updating one expected-skill row should change only that row, found by its ExpectSkillId. Today an update probably hits the wrong rows or reports failure. A user's expected skills, joined in order, must then show the edited skill in its new position.

I can't be sure what the data-layer Update for ExpectSkill matches on. It probably doesn't key on ExpectSkillId alone. It may match by RelationId, which would rewrite every skill of the relation, or it may not report success. Either way, editing one skill can't be trusted. The fix is to make Update target the single row by its id and return true when it changes something. Other ways of selecting rows would let one edit overwrite its sibling skills.

The test adds two skills for a fresh relation, C# with OrderNo 1 and SQL with OrderNo 2. It then updates row 1 to Java with OrderNo 3 and asserts Update returns true. It also checks that bll.GetUserExpect gives "SQL,Java". That pins three things: the untouched SQL row survives, the name changes, and the new OrderNo moves Java after SQL in the joined string.